Box selection picks the wrong models. When I drag a rectangle over some objects, it selects the ones mirrored vertically across the screen instead, unless the box happens to straddle the middle. Dragging a box should select exactly the models whose pivots lie inside it.

The loop over the ModelController components under main.modelsGroup tests each object's pivot with selectionRect.Contains. It passes in Camera.main.WorldToScreenPoint(ob.transform.position) directly. WorldToScreenPoint returns screen coordinates with the origin at the bottom left. selectionRect, though, is in GUI coordinates, whose origin is at the top left. The y axes run opposite ways, so a pivot near the top of the view lands near the bottom of the rectangle's space. The hit test only works when the box is roughly symmetric about the horizontal midline.

The simplest fix is to convert the pivot's screen point into GUI space: keep x and use Screen.height minus y, then test the resulting Vector2. I could instead flip the rectangle into screen space. That would mean reworking how selectionRect is built, and it is probably also used to draw the box. Flipping one point per object keeps the rectangle as the GUI code expects it. Only pivots are tested, not bounds, and that stays the same. A point exactly on an edge follows Rect.Contains. A test should drag a box over one model near the top of the view, starting at a screen point from WorldToScreenPoint. It should then check that this model is selected and that its mirror image is not.